Dragging items in the 3D house view behaves wrongly when they sit under a parent that is not at the world origin. An ordinary item that is dragged out of the room does not land back where it started. Lights and the panorama camera accept or reject moves based on the wrong spot. A freshly dragged item can also briefly drop to height zero before its first height check runs. Items should snap back to their true starting position, room checks should use where the object actually is, and the item should keep its starting height between checks.

In the drag begin branch for case 0, the code fetches _curMovePro and _curMoveProGObj but does not reset FrameCoount or PosHeight. Between the periodic height checks, the update loop forces the object's y to PosHeight. Per the existing comment, PosHeight starts at 0 before the first check, so the item can flash to the floor. A value left over from the previous drag is also possible, because FrameCoount is never reset. I'll reset FrameCoount to 0 at drag begin. I'll also seed PosHeight from the object's current world y, falling back to 0f when _curMoveProGObj is null so this assignment itself doesn't trip over it. Then I'll update the comment to match.

The other problems are all world/local mix-ups. lastPosition is stored from transform.position, but the "other kinds leave the room" branch restores it into transform.localPosition. Any parent offset or rotation then shifts the item. The light check (rejected unless a hit is named LightRange) and the camera check (rejected unless a hit is tagged Floor) pass currentObj.localPosition to Physics.RaycastAll as a ray origin, and that API works in world space. I could instead convert lastPosition into local space with the parent's InverseTransformPoint. Storing and using world coordinates everywhere is simpler, though, and matches how lastPosition is already captured, so I'll switch those three sites to position. I still need to check that every assignment to lastPosition really reads position and not localPosition. Other raycasts in the file probably deserve the same check.

For edge cases, PosHeight should reflect world y, which is what the forced height assignment uses, so the two now agree. Tests should parent an item under an offset, rotated transform. Dragging it outside the room should bring it back to its exact world start. A light or camera placed over a valid floor should be accepted even when its local coordinates point elsewhere. For the first frames of a drag the item's y should equal its starting y, not 0.